The Toronado DMA acquisition path has several counting bugs that corrupt continuous and triggered captures. In continuous capture with no update interval, the end-of-buffer interrupt is programmed in bytes while the hardware counts points, so it fires at the wrong place. The stale-data count ignores the extra post-trigger flush points, so it comes out too large. The remaining-bucket calculation drops partial buckets. The bucket-interrupt re-arm in GetData overwrites the read request's I/O result. Acquisitions should interrupt, account for stale data, and track buckets correctly so captured data lines up with the buffer.

Right now, when ContinuousCapture is set and UpdateInterval is 0.0, the bucket interrupt counter ml_IntBuckets is loaded with totalSize. The comment admits that this is the byte size. The counter is meant to fire once per buffer, and the other sizing in this file divides bytes by SizeOfPoint(config.AcqType). So the count is probably meant to be in points. With a byte count, the interrupt is deferred by a factor of the point size. I will divide totalSize by SizeOfPoint(config.AcqType) there. I am not dividing by Channels as well, because that would make it a per-channel count. I should still check the bucket semantics the other branch uses so both paths agree.

In the stale-data accounting, count is the whole buffer in per-channel points. StaleDataCount is that count minus the pre-trigger, post-trigger and discarded counts. The comment says on purpose that the additional flush count is not subtracted. But those AdditionalPostTriggerCount points do occupy the buffer. Leaving them in the stale count overstates the stale region, so readers skip or misplace real samples. I will subtract AdditionalPostTriggerCount too. The subtraction is on uint, so if the sum ever exceeds count it wraps. The rounding logic above it probably guarantees room, but I want a test where the extra count is nonzero and close to the limit.

The remaining-bucket computation casts to double after the integer division, so Ceiling does nothing and partial buckets round down. The comment says this too. The surrounding note says partial buckets are ignored, and the code later subtracts 1 so it does not race ahead of DMA. Doing the division in floating point makes a partial bucket count as remaining, which is what the rest of the logic appears to assume. I need to check that the later subtraction still gives a non-negative result when remainingBytes is zero or exactly one bucket.

In GetData's wait loop, the re-arm of the bucket interrupt (DMA_INT_GET with BUCKET_INTERRUPT_BIT) stores its async result in ioResult_Read and places that handle at waitHandles[m_BucketEvent - 1]. That clobbers the outstanding data-read request's result. Any later completion or error check on the read would then look at the wrong operation. I will use ioResult_Buckets for the request, the IOPending and CompletedSynchronously checks, the error trace, and the wait handle. I assume ioResult_Buckets is already declared and used where the bucket request is first issued. I need to confirm it exists in scope.

Tests should pin down the following. The interrupt count in the continuous, zero-interval case is totalSize divided by point size. StaleDataCount drops by exactly AdditionalPostTriggerCount. A remainder of one byte past a bucket boundary yields one more remaining bucket than before. After the bucket interrupt is re-armed, the read request's async result is untouched.